When a mail change or coupon validation gets an unauthorized response, the retry that runs after the token refresh goes wrong. The mail change loses its Facebook id. The coupon path calls the failure handler again instead of redoing the validation. Both retries should repeat the original request with the same inputs.

ChangeMail builds a passingParams Hashtable with newMail, passwordText and hash. The failure handler reads it back as passedParams. On an unauthorized response it calls AM.API.User.Refresh and then re-invokes ChangeMail with only newMail. ChangeMail takes a facebookId, but that value is never stored in the table, so the retry cannot pass it on. A user linked to Facebook would retry without their id. The fix is to store facebookId in passingParams and read it back with "as string" in the refresh callback. That cast gives null instead of throwing when the id was null, which matches an unset optional argument.

The coupon handler has a separate problem. Its refresh callback calls ValidateCodeCouponFailed, the handler that is already running. It should call ValidateCodeCoupon with the stored code so the request is actually sent again. A test should force one unauthorized response and then check two things: the second request for the mail change carries the same facebookId, and for the coupon the validation request is sent again after the refresh.